The document form for tables such as Strumenti ▸ Pericoli and a machine's technical file needs checking the way a user actually works it. A hazard edit combined with hazards typed one after another into the grid's new row, each saved with File ▸ Save all, must each be saved once, with exactly one Statistiche row each, and leave no empty row. Elimina on a selected row followed by Salva must delete only that row. A new row that is only clicked in a technical file must not be saved, even though a section's Stato has a default value.

Today the hazards test in WinManTests does not use the grid at all. It edits one hazard's DS, then calls AddNew on the form's CurrencyManager, sets CI on the current row view, and calls AddNew again to leave an empty row behind. After one File ▸ Save all it checks the edited DS, the new CI, that no row has a null CI, and that Statistiche holds the new GUID. A separate test, HazardsTypedIntoTheGridsNewRowAreSavedOneAfterTheOther, does drive the grid: it clicks the CI cell of the new row, presses F2, types, presses Tab and saves, twice. That test runs through Con with an administrator user and MainWindow.Scalar, and it only counts rows by CI, plus rows where both CI and DS are null.

Both tests cover the same scenario, and each misses part of it. The binding-manager path skips what the grid does when the user clicks into the new row and commits it with Tab. The grid test never checks Statistiche, never mixes in an edit of an existing row, and never asserts that the form ends up unmodified. Nothing at all covers Elimina. Nothing covers a form whose new row gets a default value as soon as it is touched, where a blank row is no longer all nulls.

I'll fold the grid-typing loop into DocFormEditsHazardsAndUpdateItemSavesThem and drop the separate test. I'll pull the click on the new row's cell into a small helper, ClickNewRow. The helper fetches grdRighe again after Application.DoEvents, because the click may leave a different grid instance showing, and the hazards loop needs the grid as it stands after the click. The hazard edit goes in before the loop. It is therefore saved together with the first typed hazard, and isModi must be true before the loop and false after each save. Each typed CI carries the test's GUID, so the Statistiche check can select by CI and require exactly one row per hazard. A second save that wrote the first hazard's Statistiche row again would then fail. The null-CI count stays in, so an empty row persisted on either save is still caught.

For Elimina, I'll insert two hazards and select the first one's row in the grid by its bound GUID, skipping the new row. Then I'll click tbrDel and tbrSave and check that the first GUID is gone and the second remains. That pins down that the deletion hits the selected row, and only that row, when the form is saved.

For the technical file, I'll open FascicoloTecnico for the machine behind GruppoS10() through WinMan.Current.OpenDOC, as WinMan itself opens it. Then I'll click the new row's CI cell, save, and require that the machine still has exactly one FascicoloTecnico row. The risk is that the Stato default makes the touched new row look like real data, so it gets inserted.

These tests may well expose faults in the document form's handling of the new row, of Statistiche on repeated saves, and of Elimina. If they fail, the fix belongs in that form's save and delete logic, not in loosening the asserts. That needs a look once they run.